The class `CustomNonce` is badly named. It holds a dictionary of function tokens guarded by a mutex, and it is passed around token-parsing code as a cache. It has nothing to do with nonces, so the name misleads anyone reading the formula and statistics code. It should be renamed to reflect its role as a token cache. Behaviour must stay exactly the same.

This file's root-finding routine calls two static helpers on the class. It calls `StartReceiving` with `ThisParameter` to get the starting value. It calls `FollowWorkItem` inside the bracketing loop, and calls it again on each iteration to evaluate `z`. The iteration logic, the `Key` tolerance check and the NaN return for out-of-bracket values are fine. Only the type name is wrong. I am renaming the class to `TTokenCache`, which describes what it holds, rather than adding an alias. An alias would leave two names in use.

The rename has to reach every reference, or the project will not compile. That includes the class definition and constructor, every `ForController` override and the base virtual, the `ArrayWrapper` field, `AccessorSecond`, and constructor parameters in the adapter. It also includes the other static callers such as `PostCommit` in the chi-square code and the other `StartReceiving` caller, and probably more files beyond these. A clean build is the main check. Existing numeric tests for these inverse functions should still pass with identical results.